The test scenario seeds the "text-1" question with its rejection text ("Сообщение отклонено") already filled in. Any later check of that text then proves nothing about the processing. The question should start with no result text, so the scenario shows whether the code under test really records it.

The script opens a UnitOfWork on a throwaway database and creates several SMEVQuestion records. The epgu and egrul questions carry an Inspector_Id, and the egrul one also has a PguId. The text question is the only one given a ResultText up front. That preset value is probably the same outcome the text-message path is meant to produce. If so, whatever later reads ResultText would see it even if the processing never ran or wrote nothing. I still need to check how the rest of the script uses textQuestion to confirm this.

The fix is to leave ResultText unset on textQuestion and keep SMEVIdentifire "text-1". The other seeded objects stay as they are. I could instead change the preset to a different string, but a blank start is the cleaner baseline. The check should then require the field to be filled in after processing, and an unset value should count as a failure instead of matching by accident.